The SSO sign-in dialog ends at the wrong time, or never ends. It closes as soon as the browser navigates to the startup URL, before that page has finished loading. As a result, the token read from the page text can be incomplete. The dialog also only closes on an exact, case-sensitive text match with StartupUrl, so a StartupUrl written with an upper-case host never matches what the browser reports. The dialog should close only once the StartupUrl page has fully loaded, and the match should not depend on host case or a bare host's trailing slash.

Today frmAuthenticator handles webTeamBinderSSO's Navigated event. It compares e.Url.ToString() to StartupUrl as plain strings. On a match it copies webTeamBinderSSO.DocumentText into ADFSToken and sets DialogResult to OK. This has two faults. First, Navigated is raised while the document is still loading, so DocumentText may not yet hold the token. Second, the browser reports a lower-case host, and a bare host probably comes back with a trailing "/". A string comparison therefore fails whenever StartupUrl differs in those respects, and the dialog never closes.

I'll move the handler to DocumentCompleted, which fires once the page is loaded. I'll rewire the designer subscription from Navigated to DocumentCompleted and rename the handler to match. For the comparison I'll use e.Url.Equals(StartupUrl). I'm choosing that over lower-casing both strings because Uri equality already normalises the scheme and host case and the bare-host slash. Lower-casing would wrongly fold the path and query as well, which stay case-sensitive. Redirects through the sign-in pages also raise DocumentCompleted, so the check must still reject any URL other than StartupUrl. Frames can raise extra DocumentCompleted events too. That case probably still needs a look, but the URL check should keep them from ending the dialog unless their URL equals StartupUrl.

The existing test invokes OnNavigated by reflection. It needs to pin down the new behaviour, with StartupUrl given an upper-case host. Navigated to the startup URL must leave DialogResult at None. DocumentCompleted for a sign-in redirect URL must also leave it at None. DocumentCompleted for the startup URL, which the browser reports with a lower-case host, must end ShowDialog with OK.